Pages that show a store policy, such as terms or privacy, can only get it as a table of sections, each with a heading and text. Some places need just the policy's body text, with no headings, in section order, as one string. When a policy has no sections, the result should be an empty string.

Today the policy service has GetByType(policyType), which returns a DataTable of sections. Probably its rows come back in sort order. Each row carries a heading (Name) and a Description. A caller that wants only the running text has to loop over the rows itself and skip the headings. That work would then be repeated in every page or template that needs it. I'd rather add one shared function next to GetByType that does the loop once.

The function appends each row's Description to a StringBuilder in the order GetByType returns. I concatenate with "" so that DBNull becomes an empty string instead of throwing. It adds no separator between sections, because the text is most likely already HTML or complete paragraphs. With no rows, it returns "". A test should check that the order is kept, that headings are left out, that null descriptions are skipped without an error, and that a policy type with no sections gives an empty string.